Mouse command behaviours attached to WPF elements fire their bound command several times for a single mouse event. Each time the attached command property is set on an element, another handler is attached and the old one is never taken away. Rebinding, restyling or resetting the property therefore stacks up duplicate invocations. This affects mouse enter, mouse leave, left button down and up, preview mouse down and mouse move. Each of these should run its command exactly once per event, however often the property has been reassigned.

Today each property-changed callback, such as MouseEnterChanged_, casts the DependencyObject to FrameworkElement and unconditionally does += on the matching routed event with a static handler like OnMouseEnter_. It never detaches anything. A second assignment of the attached property, including an assignment to null, adds the same delegate again. WPF then calls it once per subscription, and the command runs once per assignment ever made. The doc comment even says so.

The smallest fix is to do -= with the same handler just before the +=. Removing a handler that is not attached is a no-op, so the first assignment behaves as before and later ones leave exactly one subscription. I could subscribe only when e.OldValue is null and unsubscribe when e.NewValue is null. That is tidier, but it changes when handlers exist, and the handlers probably already cope with a null command when they read the property. I keep the current subscribe-always behaviour, including on null, and only make it idempotent. The same two-line pattern goes into all six callbacks. Note that the mouse-move one uses a handler named MouseMove_, without the On prefix, so the removal has to name that exact method. I also update the MouseEnter doc comment so it matches the new behaviour.

A test should set the attached command on one element several times, including through null, then raise each event once. It should check that the command's Execute runs exactly once.